On the 62 logic timer screens, the second timer field of elements 1 to 8 does not follow the mode setting. Timer1 responds correctly when the mode is changed, but Timer2's enabled state stays wrong for the Disabled and Latched modes. The rule behind it never matches the mode the user picks. Users can then edit a timer that should be locked, or cannot edit one they need. Timer2 should enable and disable with the mode in the same dependable way Timer1 does, for all eight elements. The note on the Mode enum should describe how its members are actually matched.

Each of the eight handlers, from _62_1ModeChanged to _62_8ModeChanged, sets two rules on its "62_nTimerMode" control. The first rule ties Timer1 to Mode.Disabled through the Int32 overload of SetEnabledDependency. Because it passes the member's numeric value, it lines up with the mode's selected position. The second rule ties Timer2 to Disabled and Latched through the string-array overload. It builds that array with Mode.Disabled.ToString() and Mode.Latched.ToString(), which produce the member names "Disabled" and "Latched".

The string-array form probably compares each entry with the mode's selected index written as text, so "0", "1" and so on. A name like "Disabled" can never equal an index string, so the Timer2 rule never matches any selection. That explains why Timer1 behaves and Timer2 does not. The comment on the enum also encourages the mistake. It says member names are passed as strings, which suggests the names carry meaning when only the numbers do. I still need to check SetEnabledDependency's string overload to confirm it reads the selected index rather than the displayed text. If it compared against the item text, the names might not match either, since the combo's labels probably differ from the enum identifiers.

The smallest fix is to build the array from the numeric values as text, using CInt(Mode.Disabled).ToString() and CInt(Mode.Latched).ToString(). That keeps the Mode enum as the single place that gives meaning to each index. It also matches the Timer1 rule, which already relies on the member value. One alternative is to change the overload to accept names, but that would alter how every other controller calling it behaves. Another is to write literal "0" and the Latched index directly, but that hides which modes are meant. So the change stays in this controller, and I rewrite the comments to match. The enum note will say that values are compared with the selected index, so only renumbering matters and renaming a member is harmless. The Timer2 summary will say the modes are passed as their values, meaning the index as text.

There are a few edge cases. ToString on an Int32 in the current culture produces plain digits for these small non-negative values, so no separators or signs can appear. The enum's numbering must keep matching the order of items in the mode combo. Disabled is 0, and Latched's position has to agree with the list too. That assumption already holds for Timer1, and the revised comment spells it out. All eight handlers get the same edit, because the rule pair repeats for each element and fixing only one would leave the rest broken.

Beyond this controller, other controllers may pass enum names to the same string overload, and they probably need the same look. That search is worth doing but is separate from this fix. The Timer1 rules are left unchanged.

A test should open one of the 62 screens with test mode off. This matters because test mode enables every control, and the voltage element tests already set InTestMode to False for that reason. The test should then save the mode setting as Disabled, then Latched, then some other mode, and call UpdateViewControls after each. It should check that Timer2's enabled state flips between the two matching modes and the others, and that Timer1 still follows Disabled alone. Covering at least one element other than 1 would guard against the repeated handlers drifting apart.